Two GUI tests in VeltaLia.Tests.Gui end with nearly identical finally blocks. Each deletes its imported file and then every folder under the user data "db" directory named after its instrument ($EURUSD or MSFT). The duplicated cleanup makes later fixes easy to miss in one copy, so there should be a single cleanup routine that both tests use.

Today each of the two tests deletes the file it imported in its finally block. It then walks Directory.GetDirectories under TestEnvironment.UserDataDir + "db", recursing with SearchOption.AllDirectories, for folders matching the instrument name, and deletes each one recursively. That removes the imported and recorded bars and the chart's bars cache. The two blocks differ only in the instrument string and a comment, and one comment leaves out "recorded". I'll move this into one private static helper that takes the file and the instrument. Each finally becomes a single call. The XML summary covers imported, recorded and cached bars, so one accurate comment replaces the two that disagree.

The behavior must stay exactly the same. The file is still deleted first, and the search pattern is still the instrument name passed as given. "$EURUSD" has no wildcard characters, so it still matches literally. A static helper is enough because it only touches TestEnvironment, File and Directory. I'm not adding extra error handling, since that would change what the tests do on failure. Nothing else needs to change. Running both tests and confirming their instrument folders are gone afterward is the check.